When a status update arrives for a booking that is not in the current list, the non-home branch fails silently and listeners never learn about the change, unlike the home branch. Separately, one update path always marks the stored record's driver rating as submitted, even when the driver has not rated. Both should reflect the booking's real state.

In the non-home branch, `booking` comes from `currentList?.FirstOrDefault(...)`, so it can be null. The code then reads `booking.Status` without a null check. When a status arrives for a booking that is not in the list, this throws into the empty catch. `doUpdate` never becomes true, so nothing downstream sees the change. The home branch already treats a missing booking as changed. I'll match it by comparing against `booking?.Status`, so a null booking counts as different and `doUpdate` is set. The existing `booking != null && bookingStatus != null` guard still keeps the per-booking work off the null path. `FrozenBooking` probably still throws on a missing booking, so the stored copy for it will not be refreshed. That needs a look later, but I'm leaving it out of this change.

In the update path that builds a `FrozenBooking`, `bookingSource.DriverRatingSubmitted` is set to true unconditionally. That marks every record passing through as rated. It should copy `booking.DriverRatingSubmitted` so the stored flag stays in step with the booking. Tests should cover two things. First, a status for an unknown identifier sets `doUpdate` in the non-home branch. Second, after an update of an unrated booking, the stored `DriverRatingSubmitted` stays false.